The product delete handler uses two local variables with meaningless names. `them2` is a flag that decides whether the delete confirmation is reached. `de` holds the category's status, which is checked against "WeightScale". The names make this logic hard to follow, and a reader has to trace every assignment to learn what each variable means. I want both variables renamed so their purpose is obvious from the name alone. Behaviour, messages and queries must stay exactly as they are. This is a readability cleanup only.

In the delete branch, `them2` starts as "0". If the purchase lookup by product name finds a row, a Yes/No warning is shown. Yes sets the flag to "1" and No sets it back to "0". Only when the flag is "0" does the flow go on to the "Are you sure" confirmation. So the variable really means "skip the delete", and the comment above it already has to explain this. Later, `de` receives `dr3["status"]` from Category_tbl and is compared to "WeightScale" to decide whether the barcode serial in the per-category table is reset to 'NotBook'. That value is the category's code type.

I'll rename `them2` to `skipDelete` and `de` to `codeType`. I'll also update the comment that mentions the old flag name so it doesn't go stale. I'm deliberately keeping the flag as a string holding "0"/"1" rather than turning it into a bool. A bool would be nicer, but it touches more lines and the conditions, and this change is meant to be a pure rename with no risk of altering control flow. The same goes for the odd Yes-means-skip dialog semantics: it stays as it is, because changing it is out of scope here.

Both variables are locals inside this method, so nothing outside the method refers to them and no other file needs updating. The main edge case is a missed occurrence: every assignment and comparison has to change together, or the file won't compile. That makes the compiler the real check. For testing, a quick manual pass is enough. Delete a product with purchase history and answer Yes, then No, and delete a product in a WeightScale category. The outcomes should be exactly what they were before.